The combat screen shows the monster's element icon, but nothing covers what tapping it does. Tapping the icon should open the help bubble on the combat's canvas with the element's description, for example the fire text. An existing combat test should pin this down.

The test that starts stage 1 with a winning seed only checks that a move with a combo shows the combo label. It never touches the monster's element icon at StaticCanvas/EffectContainer/PropImg. So if tapping the icon stops opening help, or opens it with the wrong text, nothing catches it. Since the seeded stage-1 monster is fire, I extend this test rather than write a new one. It already runs the setup I need, and right after Started() the combat frame is up with the icon visible.

Straight after Started(), I click PropImg on CF.gameObject. Then I look up the HelpDlg dialog and assert that its Desc Text, read through UICtrlPair, equals LanguageMgr's "Property_Fire" value. Comparing against the localized value, not a literal string, keeps the test independent of language. The help bubble probably shouldn't block the later Play call, though that still needs a look. The comment notes that the bubble should sit at the icon on the combat's canvas. The assertion itself only checks the description text, so that placement rests on the comment, not the test. I also rename the test so its name covers both behaviours.